When I type a line in the text box whose address is too large, such as 0x10000, and convert the text to the list view, the page throws an unhandled error. Such a line should be skipped like a non-numeric line, and the valid lines should still reach the CDS.

Converting text to the list view parses each line into an address and a value. It already ignores lines that cannot be parsed: there is an empty catch for System.FormatException, commented as the case where the text could not be converted to a number. The existing test shows the address going out as two bytes (0x12, 0x08 for 0x812), so it is probably converted to a 16-bit type. A value like 0x10000 is well-formed hex but does not fit, so the conversion throws System.OverflowException. Nothing catches that, and it escapes the loop. A too-large value field probably fails in the same way.

I'll add a sibling empty catch for System.OverflowException so an out-of-range line gets the same silent skip as the "bad,1" line. I prefer this to a catch-all, which could hide real bugs, and to separate range checks, which would repeat limits the conversion already enforces. In the existing test I'll add a "0x10000,1" line to the text box input and assert that the bytes sent stay exactly the same twelve bytes as before. That confirms the line is dropped and the lines around it are still sent.